The Scheduling dialog does not handle its trigger box and day checks reliably. Opened for one scheduled trigger, it should preselect exactly that trigger, even when another trigger's name begins the same way ("Night" and "NightOff"). When a task is selected for editing, the box should show the trigger that owns it, and choosing another trigger and applying should move the task there. A task with no day ticked, including a day ticked and then unticked, must be refused with "Please enter the day of the week for this task." Otherwise tasks end up under the wrong trigger or with no day.

The dialog is opened with a controller and the trigger that was chosen. It lists that controller's scheduled triggers in cmbxActiveMacro and adds and edits tasks through btnAdd, btnEdit and btnApplay. I still need to read how it picks the initial item. If it matches by name prefix or falls back to the last trigger, "Night" could resolve to "NightOff". I also need to check whether anything moves the combo to a task's own trigger in edit mode, whether applying a different trigger moves the task between the two triggers' Schedules, and whether the day check reads the current state of the day boxes rather than a flag that a single tick leaves set.

My plan is to keep the checks in the dialog and compare triggers by reference. Text matching is what lets "Night" and "NightOff" collide. The selected task's ActiveMacro tells which trigger owns it, so edit mode should set the combo from that. Applying with a different trigger should take the task out of the old trigger's list, add it to the new one, and update ActiveMacro, so no copy is left behind. The day check should count the boxes that are checked when Add or Apply is pressed.

The test sets up three triggers: "Morning On" with one Monday task, plus "Night" and "NightOff". It opens the dialog for Night. It ticks and unticks Monday, presses Add, and expects exactly one refusal message. It then adds a Tuesday task and edits the first task, which should show Morning On. It moves that task to Night, applies and closes. The checks are that Night was preselected, Morning On ends empty, NightOff stays empty, and Night holds "Wake up" and an empty description in that order. I am also updating the demo program to open the dialog for Night among three triggers, so the behaviour can be checked by hand.